The Formulario B31 export test can't exercise the real path today. It points the EF connection at a closed local port, so the query for the template always fails. The test then only checks that a file appears and that exactly one message was raised. That proves only that the screen survives a failed query. It never shows that the screen reads its template or writes the balance rows. I want the test to run against a working EF database, as the host does at start. It should check the workbook's contents and that the export runs with no message at all.

Today FormularioB31_ExportaAunqueLaPlantillaFalle sets VariablesGlobales.BaseEntities to a data source on 127.0.0.1 port 9 with a short timeout. The template query therefore fails. The test asserts a single message in the Vigia and a non-empty BalanceGeneral_B31_ file in My Documents. That fixes the failure branch as the expected behaviour and never touches the success path. The other EF-backed tests in this project use the same trick. The host should now create Seguros.db next to the exe when it is missing and set the connection before any screen opens. So the tests can get a real connection the same way. I'll put that into a shared helper in Pantallas that builds Seguros.db beside the test assembly if absent and sets BaseEntities to "name=Seguros" with an empty ModoConexion. The B31 test and the notas-de-crédito test both call it, instead of each faking a broken port.

With a reachable database the template query probably returns nothing, since no template is stored. The screen then has to fill a fresh workbook. A file length check can't tell a real export from an empty one. So the Exportado helper gets an optional callback that receives the path after the size check and before the file is deleted. It's optional so the other callers stay unchanged. In the B31 case the callback loads the file with DevExpress.Spreadsheet.Workbook. It asserts that A1 of the first sheet reads "CODIGO" and that B2 is not empty, which shows at least one account row was written.

The message assertion becomes an equality against an empty array. Any unexpected dialog then shows up in the failure output instead of being hidden by a count. The test gets a new name to match what it now checks. One point still needs a look: whether CrearSeguros is safe when test classes run in parallel and two of them create Seguros.db at the same moment.